The method that turns an RGB pixel array into a temporary bitmap file and returns it as a `PNGImage` is hard to read. The whole output buffer, pixel data included, is named `BMP_Header`. The file stream is named `x`. The image is stored in a throwaway local just so it can be returned. Anyone maintaining this code has to stop and work out what each name refers to. I'd like the names to say what the values are, with no change to what the method writes or returns. Other classes in the same namespace are getting the same clean-up.

Today the method allocates one byte array sized at four bytes per entry of `rgbData` plus `FILE_HEADER_SIZE` and `INFO_HEADER_SIZE`. It writes the signature, the file header and the 40-byte info header into that array. It then loops over `rgbData` and writes each value with `writeInt` at a running offset that starts right after the headers. Finally it writes the whole array to a temp file from `Path.GetTempFileName()` and builds a `PNGImage` from that path. The logic is fine. What gets in the way is the naming.

The array is called `BMP_Header`, but it holds the entire file, both headers and every pixel. That misleads anyone reading the loop, because "writing pixels into the header" sounds like a bug when it isn't one. The stream is called `x`, which in a graphics toolkit reads like a coordinate. The local `pi` exists only to be returned on the next line. I'll rename the buffer to `bmp` and the stream to `stream`, and return `new PNGImage(file)` directly. All of these are local, so nothing outside the method can depend on them.

I considered going further, for example splitting the header writing into its own helper. The code itself hints at that, with its long run of `writeInt(..., FILE_HEADER_SIZE + n, ...)` calls. I'm not doing it here. The point of this pass is readability through naming across several classes: `drift` becomes `minSleepTime` in the loop, `temp` becomes `left` in the clip merge, and the redundant locals go from the graphics and mouse handlers. Moving the header layout into another method would turn a mechanical rename into a structural change that needs its own review. For the same reason, every offset, every value and the order of the writes stay exactly as they are, including the two signature bytes written as `(byte)(66)` and `(byte)('M')`. The comment about the stream being closed before the file is reopened still holds, because `Write` and then `Close` still happen before the `PNGImage` is constructed.

There are no new edge cases, since control flow and arithmetic don't change. The only risk in a rename like this is a missed occurrence or an accidental clash. `bmp` is new in this scope. I need to make sure every `BMP_Header` reference becomes `bmp`, including the one inside the pixel loop and the two arguments to `Write`. Any leftover reference will fail to compile, so the compiler catches mistakes here. Returning the constructor result directly doesn't change when the object is built relative to `Close`.

Nothing outside this method needs to change because of the rename. The related clean-ups in the other classes stand on their own. I should still look over callers of this method to confirm that none of them relies on a member with one of these names, though as locals they shouldn't.

A test should pin down that the method's output is byte-for-byte the same as before. Given a small `rgbData` with known `w` and `h`, the temp file should be `rgbData.Length * 4 + 54` bytes long. Bytes 0 and 1 should be the signature. The value at offset 10 should be 54, and the info header at offset 14 should hold 40, the width, the height, one plane and 32 bits per pixel. The pixel values should appear in order starting at offset 54. It's also worth checking that the returned `PNGImage` is built from the file that was written.